Validation on form items only checks whether a required field is empty, and then shows a fixed Polish "pole jest wymagane" text. The form's rules already put an error message on an item's UI metadata, but the item ignores it. Any rule-driven error other than "required" never reaches the user, and the item's own check can contradict the rules. I want an item's Error to come from the message the rules set: an error when there is one, no error when it is cleared. The item also works out the nullable form of its data type inline. That should use the same shared handling as the rest of the metadata code.

Right now `UIItem.Validate` builds a `DataFieldMessage` only when `UIMetadata.IsRequired` is true and the value is null or an empty string. The text is hard-coded as "{Description ?? Name}: pole jest wymagane" with `MessageSeverity.Error`. After that, the locked section reconciles the result with `localMessage`. The UI metadata also carries an `ErrorMessage` that the form's rules fill in, and `Validate` never reads it. So the rules cannot raise their own messages through the item. The item's built-in required check is a second, parallel rule that may not agree with what the form decided.

I'll make `Validate` read `UIMetadata?.ErrorMessage` instead. An empty or null message means no error. A non-empty one becomes a `DataFieldMessage` on `XPath`, still prefixed with `Description ?? Name` and still at `MessageSeverity.Error`. The locked reconciliation with `localMessage` stays as it is. The rules decide whether the field is in error, and the item only turns that decision into its Error.

This means the `value` argument no longer drives the outcome. An item marked `IsRequired` with nothing set in `ErrorMessage` will validate clean. The required check has to live in the rules, and I still need to confirm they cover it. The message probably arrives through `ModifyAttribute`, which adopts the refreshed UI metadata the related subscriber returns. So `Validate` needs to run after that adoption, or the Error will lag one change behind. I'll rewrite the doc comment so it describes the new source of the error. I'll also shorten the other summaries in the class.

`DataValueType` currently takes `Metadata.Type`, falls back to `ValueType` when the type is null, and wraps it in `Nullable<>` only when three conditions hold: the metadata is nullable, the type is a value type, and it is not already a `Nullable<>`. I'll replace the inline code with a `MakeNullable(isNullable)` extension from `Sage.PL.Common.Metadata.API.Extensions`, so the same rule is shared by other code. I need to check that the helper keeps all three conditions. Reference types must stay untouched, and an existing `Nullable<T>` must not be wrapped again. The fallback to `ValueType` stays the same when either `Metadata` or its `Type` is null.

Tests should pin down four cases for `Validate`. An `ErrorMessage` yields an Error with the "Description: message" text and returns false. Clearing it removes the Error and returns true. A null or empty message gives no error. `IsRequired` with an empty value no longer produces a message by itself. For `DataValueType` they should cover these cases:
- a nullable int becomes `int?`;
- an `int?` stays `int?`;
- a non-nullable int stays `int`;
- `string` stays `string`;
- a missing metadata type falls back to `ValueType`.